The array accessors toArray and getArray on the MultiWeightEnabled collection copy into a temporary local before returning, which adds noise to otherwise trivial methods. Simplify them so they read cleanly and match the sibling entity collections, without changing what callers receive.

Both toArray and getArray declare a temporary MultiWeightEnabled[] local, assign it the result of theList.ToArray(typeof(MultiWeightEnabled)) cast to MultiWeightEnabled[], and then return it. The local does nothing. The same pattern shows up in the other entity collections, for BaseRate, ExtraService, InternationalZipToZone and CountryStateZip, where a dummy size variable or an aliased list is used only to return the result of toArray. I'm tidying them all into a single expression.

Here I keep the typed ToArray(typeof(...)) call and return its cast result directly. I don't rewrite it in the toArray(new T[0]) form the other files use. That keeps the call and its semantics exactly as they are. An empty list still yields an empty array, and each call still returns a fresh copy. A test should check both of these, along with element order and the runtime element type, for both methods.